The hub settings form decides sender versus receiver mode, the ACSIv1 gateway submode and keep versus site button selection by testing bare numbers (0x2, 0x8, 0x4) against the hub flags. It also caps the combined sender and receiver count at a literal 128. These values have to match the device's hub configuration definition and the other hub-role checks. Because they are written as raw numbers, they can quietly drift apart. Each check should say which flag or limit it means, and the form's behaviour must not change.

Today the form reads callavia?.Config.hub.flags and masks it with literal 0x2 for receiver mode, 0x8 for the ACSIv1 gateway submode and 0x4 for keep-button selection. The comments next to the 0x8 and 0x4 checks explain what those bits mean. The cluster-size check compares numSendersCount.Value plus numReceiversCount.Value against 128, and above that it turns the size labels red. The hub-role helpers elsewhere test the same bits with 2u and 8u. Nothing ties these numbers to one definition, so a reader has to trust the comments.

I want each test to use a constant on callavia_device.AcsinetHubConfig_t: CFG_FLAG_HUB_RECEIVER_MODE, CFG_FLAG_HUB_ACSIv1_GATEWAY_MODE, CFG_FLAG_HUB_ACSI_OP_KEEP_BTN_SELECTION_MODE and ACSINET_HUB_CLUSTER_SIZE_MAX. I am updating the role helpers to the same names so that both places read the same source. In the form I use the fully qualified BelraRo.callavia_device path for the struct. Adding a local alias or keeping private copies of the values would recreate the duplication I am trying to remove.

The behaviour has to stay identical, so the constant values must be exactly 0x2, 0x8, 0x4 and 128. I also need their types to work here. The flag masks are applied to a nullable expression through ?., and the lifted & and != 0 must still compile and give true when callavia is null. The size limit is compared against decimal Values, so it needs an implicit conversion, which an integer constant probably has. The existing comments that still say "Bit 0x8" and "Bit 0x4" stay accurate. A test should pin the four constant values. It should also check that sender/receiver selection, the gateway submode, keep/site selection and the red labels at 129 but not at 128 behave as before.